The struct that receives the result of ftrScanGetImageSize is called Rgb, and its fields are Red, Green and Blue. They actually hold the image width, height and byte count. Because of this, the FS80 capture code reads as if it were handling colour channels. The real meaning lives only in a doc comment and an inline remark. I want the size struct and the capture code to say what the values are, so that someone reading or changing the image-reading loop cannot mistake width for height, or either of them for the byte count.

Right now the scanner class declares GetImageSize with an out parameter of type Rgb. The capture method sets up a default Rgb, asks the driver to fill it, and then uses Blue to size the byte buffer. It builds the bitmap as Red by Green and indexes the buffer as y * Red + x. A comment has to explain that Blue is the byte count and that Red and Green are width and height. The struct's own summary repeats the same mapping. The code behaves correctly. The problem is that every reader has to translate the names in their head, and it is easy to swap the row stride for the height.

I'm renaming the struct to ImageSize with the fields Width, Height and ByteCount. I'm not just adding more comments, because the names are what the loops use directly. With the new names the long explanatory comment shrinks to a single note that rows are Width bytes long. The field order and the three ints stay the same, so the layout passed to ftrScanGetImageSize does not change. That matters because the P/Invoke marshals the struct by position, not by name. Reordering the fields, even to read more naturally, would silently corrupt the values.

Besides the struct and this file, any other code that refers to Rgb probably needs a look, in case something else uses it. The behaviour of the loop, the dose of 4 passed to ReadImage and the inverted shading all stay as they are. A test would be hard to run against real hardware. But a check that ImageSize keeps three sequential ints in the order width, height, byte count would pin down the one thing a rename could break.